In two-player fights against the Aquamentus boss, a hit can be credited to the wrong player. When one player throws a sword from behind, the other player may stand nearer to the impact point, so the boss blames and turns toward the wrong player. The hit should count as coming from the player on the side it struck, so the boss faces the real attacker.

Right now GetDamageSource(x) goes through every object tagged "player" and returns whichever one has its x closest to the hit position x. If none qualify, it falls back to hostility. Proximity alone is not enough, though. A sword thrown from the west can land near a player standing east of the boss, and that player then gets blamed. The side of the boss matters more than distance. If the hit is on the west of transform.position.x, the attacker has to be on the west too.

So I'll filter candidates by comparing whether each player and the hit point lie on the same side of the boss's x, and only then choose the nearest one. That still resolves the case where several players stand on one side. When nobody is on the matching side, the fallback stays hostility. A player or hit exactly at the boss's x counts as the "not greater" side, which is an edge case but probably harmless. The test should put Player well west at 35 and Player1 at 45, then confirm that Player's throw damages the boss from behind and that hostility switches to Player. A further hit from the front should leave health unchanged.